When a file is saved or opened through a path written with forward slashes, as happens in the test environment, the save and open routines split the path only at backslashes. The folder and the file name therefore come out wrong. Save and open should work from the real toolbar buttons with such paths and leave the right folder and file name behind. The tests should check that round trip the way a user goes through it.

Today the NetuMain save-then-read test sets SaveFileDialog1.FileName to KihonFolder with "\試験.nkbn" appended and swaps "/" for "\". It then calls the private savefile and data_read routines by name. This skips the toolbar handlers, so it never checks what ToolStrip保存 and ToolStrip読込 really do. It also hides the separator problem. Those handlers split the dialog's FileName at backslashes, up to 11 times, to get DATADRIVE and FileName. A path like HOME/データ/試験.nkbn has no backslash, so FileName would probably end up holding the whole path. I normalise "/" to "\" right where each handler copies the dialog's FileName, in NetuMain, KukiMain, BuzaiMain and HikariMain, for both save and open. I don't rewrite the tests' paths, because then the production code would still fail on real slash paths.

In the test I build the path with Directory.CreateDirectory under HOME so the folder exists. I set the dialogs through Dialogs.Pick and click ToolStrip保存 and ToolStrip読込. After saving, the file must exist at that exact path. After reading, TabControl1 and ToolStrip1 must be enabled, FileName must equal "試験.nkbn", and the saved fields must come back. The other three main-form tests get the same treatment.